Several MonoBehaviour scripts compare their bool fields against a local variable that is declared just before and always set to true. The shop NPC script does this in OnMouseEnter, OnMouseExit, Update and OnGUI. These locals make a reader stop to check whether they can ever be anything other than true. The checks should read plainly, and behaviour must stay exactly the same.

In this shop NPC class, OnMouseEnter and OnMouseExit each declare `toggleColor = true` and compare `toggleColorChange` against it. Update and OnGUI each declare `shopToggle = true` and compare `endChatPage` or `shopScene` against it. Nothing reassigns these locals, so every comparison is really a test against true. The name `shopToggle` is misleading in Update, where it guards `endChatPage` and has nothing to do with the shop. The fix is to drop the locals and compare with the literal true inline. I could also collapse the tests to the bare field (`if (shopScene)`). I'm keeping the explicit `== true` to match the existing style, for example `talking == true && shopScene == false`, and so the change reads as a pure clean-up.

The same pattern shows up in the plain chat NPC, the pause menu, the player controller and the NPC animation script. Fish1AI has an unused collider local. I'll clean all of these together. Behaviour should not change. The colour switches to green within `distanceToChat`, or at any distance when no player is assigned, and back to black on exit. `endChatPage` still advances the page like a Fire1 press. OnGUI still draws the shop buttons only while `shopScene` is set. A quick play-through of hover, chat and shop should confirm nothing changed.